When a CG break is opened with angle swap disabled, the Angle button is still enabled after the player uses Pose to switch to a different pose that has several angles. Players can then cycle angles that the scene author turned off. Angle swap off should keep the Angle button disabled on every pose the player reaches.

Right now canAngle depends only on whether the variant is known and the current pose's angle list in anglesByPose holds more than one entry. When allowAngleSwap is false, the setup code trims only the list for the pose that opens the break, leaving it with just the displayed angle. The comment there claims canAngle can rely on that count instead of on the flag. That holds only until Pose moves the player to another pose. Those lists were never trimmed, so they still hold every angle, and Angle turns back on.

I could trim every pose's list when swapping is off. But the lists also drive prewarming, and a later open in the same scene reuses the entry, so cutting them down further would change which angles get prewarmed and remembered. Checking allowAngleSwap directly in canAngle is simpler and covers every pose. I will keep the single-pose trim, which still limits prewarming, and rewrite its comment. The test should open a break with angleSwap:false, press Pose to reach a pose with several angles, and confirm Angle is not interactable.